Nothing today checks that saving a cargo card's addresses to the address book behaves as intended. New addresses should be saved as contacts under the company name. An address already in the book should keep its name unless the user chooses to overwrite. Without a check, someone could silently rename a contact they curated by hand.

SaveExtractContactDataToAddressBook takes a company name, a list of addresses, a caption, an overwrite flag and an address book. I want a test that pins down how it treats addresses the book already holds. I set up an AddressBookVM that already has "ops@owner.example" named "Ops". Then I save "Owner Ltd" with that address plus a new one, "chart@owner.example", and overwrite set to false. I expect the new address to appear under "Owner Ltd" and "Ops" to stay as it is. The results are sorted by Pid before I compare, because the order GetContacts returns is probably not guaranteed.

A second call with overwrite true and only the known address should rename it to "Owner Ltd". This covers both values of the flag on the same contact. The other arguments (caption INFO_EMAIL_CAPTION, empty strings, nulls) are only there so the call compiles. I still need to check that passing null for those is acceptable. Only the test file changes. If the test fails, the fix belongs in the view model.